The interop code in the IOSystem namespace builds null native pointers as `new IntPtr(0)` in several places: resetting the buffer after freeing bus, unit and signal lists, and initializing the out-pointer before fetching last-error text. This is noisier than the idiomatic form and reads inconsistently next to related cleanup elsewhere. The null pointer should be expressed idiomatically throughout, with behavior unchanged.

Today, after `FreeBuses`, `FreeUnits` and `FreeSignals` release their native blocks, `refData` is reset by constructing `new IntPtr(0)`. The two last-error helpers likewise start `refName` as `new IntPtr(0)` before passing it by ref to `GetLastErrorInfo` and `GetLastErrorInfoGeneral`. Each of these builds a fresh zero pointer where the framework already has the `IntPtr.Zero` field for exactly this. The value is identical, so this is purely readability. It matches the companion cleanup elsewhere in the namespace, where a bare `0` compared against the filter enum becomes `IOFilterType.None` and a temporary state object is folded away. I'm not reworking anything else here. The comment about the bus list being freed only on the success path describes a leak if a record throws mid-loop, and moving that free into a finally block is a behavioral change that belongs in its own piece of work.

The edge cases are nil. `IntPtr.Zero` equals `new IntPtr(0)`, so any later checks against zero and the by-ref marshalling into the native calls behave exactly as before. Other files probably still create zero pointers the old way, and I'd grep for `new IntPtr(0)` to decide whether to sweep them too. Existing tests of bus, unit and signal enumeration and of last-error retrieval should pass unchanged. No new test is needed beyond confirming that.